Compacting a PDF throws when the document is encrypted or cannot be parsed well enough to be rewritten. Callers have no clean way to tell that the rewrite is impossible. Compaction should instead report that it could not be done, so callers can keep the original bytes.

The short Compact overload forwards to the full one with null restream, overrides, info and version, and is declared as always returning bytes. The full overload now catches the parse-side exceptions (CosException, FormatException, OverflowException, ArgumentException, IndexOutOfRangeException, InvalidDataException) and returns null. It also throws a CosException itself for encrypted input, a missing catalog reference, or too many objects. The short overload's signature has to admit null to match that. Returning null fits better than throwing a new exception type: callers probably already have the original bytes and only need to know whether to swap them. Callers of Compact still need a look so they handle null.

ObjectFor has the same mismatch. An override entry may be null to leave a number free, and cos.GetObject can probably come back empty for an unused number, so its return type should be nullable. The loop in Rewrite already takes it as CosObject?. Tests should cover three cases: an encrypted file gives null, garbage bytes give null, and a null override leaves its number free.